The main interface works out how many spins a player has by dividing their Score by a hard-coded 8888, in two places. If the spin machine's cost ever changes, the badge count silently drifts from what the machine actually charges. The count should follow the machine's real per-spin cost. Vague local names like `i` for the start-game voice pick should also become readable, in line with similar tidy-ups in other UI boxes.

Today MainInterfaceControl sets TotalTurnNum in both Show and the start-game path by taking the Score item and integer-dividing by the literal 8888. The setter then refreshes the badge, so 20000 score gives 2 and anything under 8888 gives 0, which hides it. The capsule machine box is what actually charges for a spin, so the number really belongs there. I'll point both calculations at NiuDanMachineBoxControl.useScore instead of repeating the literal, so the badge and the machine can't disagree. I still need to check that useScore is static, an integer, nonzero (otherwise this becomes a divide-by-zero), and currently 8888. Only then do the existing comments about the 8888 rule and the worked examples stay true. Keeping integer division matters, because a partial spin must round down to zero.

In the same method, the random voice pick `i` becomes `voiceIndex`. Random.Range(1,8) with int arguments still excludes 8, so the sound id passed to PlaySound stays 101 through 701, and the 4.9-second delayed background music is untouched. This matches the other boxes, where names like tmp, flag and tick become descriptive and raw pay indices become PayItemType casts. A test should pin the spin count for a score of 20000 (2), for one just under the cost (0), and for one at exactly the cost (1), plus the voice id range.